The computer opponent no longer builds against the game's current shared definitions of turn states, game states and bone positions, because it still refers to older names. This stops the vs-CPU game from compiling at all. The AI should work with the current turn-state flags, game states and positions and keep its behaviour unchanged. It should deal, draw, pass only when it has no choice, make the round's required opening play, and report each step back to the game. It should also still learn from the opponent's forced passes which ranks they lack.

The AI player is built around an older set of turn-state names. Its state-change handler and coroutines use PassedTurnOrWasPassed, MustPassTurn, WantToDeal, WantToDraw, MustPlay, IdleWaiting, Dealt and Played. The opening check compares against GameState.IDLE_WAITING, and placement defaults to BonePosition.BOTTOM. The shared enums now define PlayerTurnStates as a flags enum with Dealing, DoneDealing, Drawing, DoneDrawing, Playing, DonePlaying and Pass. GameState uses names such as GameInProgress_WaitingForOpening, and BonePosition uses compass names. None of the old identifiers exist any more, so this file cannot compile. DevicePlayer has already been moved to the new GameState and BonePosition names.

Most of the work is mapping each old meaning onto the new name without changing behaviour. WantToDeal, WantToDraw and MustPlay are requests to start an activity, so they become Dealing, Drawing and Playing. Dealt and Played are completion reports, so they become DoneDealing and DonePlaying. MustPassTurn is the flag Draw reports when it finishes, and the Play loop waits on it before looking at its hand again. It therefore becomes DoneDrawing, which keeps the rule that the AI passes only after drawing or when the boneyard is empty. PassedTurnOrWasPassed becomes Pass. The same DoneDrawing-or-empty-boneyard condition guards the missing-rank inference on the opponent's pass, so a voluntary pass still proves nothing. The opening move is allowed only while the game is waiting for the round's required opening, which matches GameInProgress_WaitingForOpening. That is also the state DevicePlayer now checks. BOTTOM becomes South.

IdleWaiting is the awkward case. The new flags enum has no zero member, but the AI resets itself by assigning an empty state and switching on it. I could add a None member to the shared enum. However, that file is shared, and every other player and the net manager depend on it, so I would rather not widen it just for this one file. Casting zero to PlayerTurnStates expresses "no flags" directly. It also remains a valid constant case label that is distinct from 1, 4 and 16.

The flag values matter for the Drawing branch. That branch ORs the new state into TurnStates instead of replacing it, so Playing stays set while Draw runs. Because the new values are distinct powers of two, HasTurnState keeps working on the combined value. The Dealing, zero and Playing branches still stop all three coroutines by name before assigning TurnStates. The coroutine names are string literals tied to the method names, so I leave them exactly as they are.

I also need to confirm that the net manager and GameManager send these same new values into the AI's state handler. If any of them still emits a state the AI no longer recognises, the AI would fall through to the default branch and stall. That part still needs a look.

A test should pin down several behaviours. The AI passes only after DoneDrawing is set or once the boneyard is empty, and otherwise it asks to draw and waits. A forced pass by the opponent records missing ranks, while a voluntary pass does not. Sending the zero state stops all activity and leaves TurnStates empty. Playing while Drawing is active keeps both flags set. The required opening bone is played only while the game is in GameInProgress_WaitingForOpening. Finally, a first bone placed with no parent gets the South position.